The time-server clock check is broken. The time read back from the server is wrong, and the sync check reports the machine as in sync no matter how far off its clock is. The read time should match the server's actual clock, and a drifted local clock should be flagged as out of sync.

`getTime` hands `RawToDateTime` byte offset 24 of the reply packet. In an NTP reply that field is the originate timestamp, which the server echoes back from the client's request. So we decode our own request data instead of the server's clock. The server's time is the transmit timestamp at offset 40, and that is the field to read. The receive timestamp would be a less direct choice.

The sync check has a separate bug. `tsDifference` is computed as `nistTimeS - nistTimeS`, which is always zero. It therefore always falls inside the ±4 ms window. The comparison should be against the local time, `CDate(local)`. That value is probably already captured earlier in the routine as a string, truncated to whole seconds the same way the server time is, so both sides lose their fractions equally. Because of that, a run that straddles a second boundary can misfire, and tests should start just after a second begins.

Tests should pin down two things. First, `getTime` should land within a second of UTC. Second, `CheckIfSync` should return true normally and false once the server clock is shifted by several seconds.